The utility savings bar chart has a side effect. Generating it overwrites the values in the base utility cost list passed in, replacing each matched base cost with the savings figure. Any later use of that list, for another chart, a table, or a second savings chart, then shows wrong numbers, and a second call subtracts again. The chart should report base minus proposed per category and month while leaving the caller's data untouched. Separately, the hourly view sometimes comes out with no size when charts are taken from a view that was never shown.

In GetUtilitySavingsBarChart I look up the base item with the same Category and Month for each proposed item. If one exists, I do `baseUtilityCost.Value -= proposedUtilityCost.Value` and put that base object into saveList. The series, categories and values then come from saveList. So the savings figure only exists because I mutated the caller's object. Anything that reads baseUtilityCostSummaryItems after this call sees savings instead of base costs, and calling the method twice with the same list subtracts twice.

I could clone the base item and set the savings on the copy. That relies on how UtilityCostSummaryItem gets copied, which I'd still have to check. A simpler way is to keep a tuple of the matched base item and the computed decimal savings. The base item then serves only as a read-only source of Category and Month. The series, categories and values projections read through Item for those two fields and use the tuple's Value for the bar height, which is still cast to double. What the chart shows is unchanged: only pairs found in both lists give a bar, series are sorted distinct category names, and categories are distinct months in first-seen order. A proposed item with no base match still gets skipped, and a negative savings still becomes a negative bar.

The hourly view layout has a separate issue. The code currently calls `Measure(hourlyView.DesiredSize)`. If the view has never been shown, DesiredSize is probably zero, so the view gets measured into a zero box and Arrange then uses that same zero size. Measuring with an infinite Size in both directions lets the view report its natural size, which Arrange then uses. I should check that the view's content can't grow without bound under infinite constraints. Something stretchy with no intrinsic size could come out oddly, though it was already unusable at zero.

For a test I would build base and proposed lists with overlapping and non-overlapping month and category pairs. Then I call the method twice with the same lists and assert three things: the base items' Value fields are unchanged, both cached BarChartData entries have identical Values equal to base minus proposed, and unmatched proposed items produce no entry.